When the identity service URL in configuration includes a base path, requests to endpoints like token validation go to the wrong address, because that path's last segment is dropped. Calls should resolve beneath the configured path whether or not the URL has a trailing slash.

Right now the constructor trims trailing slashes from _options.Url and uses the result as BaseAddress. Relative URI resolution treats the last segment of a base without a trailing slash as a file name. So a configured base path ending in a segment loses that segment when "api/token/validate" is resolved against it. The existing comment even says the last segment is replaced, which is the bug. The fix is to normalise the URL so it always ends in exactly one slash: trim any number of slashes, then append one. I prefer this to asking every call site to build absolute paths, or to prefixing the base path by hand. It fixes the issue in one place, and trimming first avoids doubled slashes when the config already ends with one or more.

Null or empty Url still has to give an empty Uri, as today. I check IsNullOrEmpty first so I don't turn it into a lone "/". A test should cover a base with a path and no slash, the same with one trailing slash, and with several. Each should resolve "api/token/validate" under the full path. A host-only URL should behave the same as before.